Two tests for the analysis-partitions wizard tab each build the tab by hand in the same way. Each one creates a recorded wizard-sources double, answers its Instance and DataSource getters, makes a new ManageAnalysisPartitionsViewModel and satisfies its imports through a CompositionContainer. This duplicated setup hides what each test is actually about. It also means any change to how the wizard window opens the tab has to be copied into every test. The tab should be opened over a given data source in one place, and each test should still get at the recorder so it can check calls.

Right now ADeployedCubeIsOfferedWithItsMeasureGroups and OpenedTabOffersTheWizardCubesAndGivesEachPartitionItsKindsQueryOverTheColumnAndRange both repeat the same seven-line setup. Each creates a Recorder<IWizardDataSources>, sets Answers["get_Instance"] to dataSource.Instance and Answers["get_DataSource"] to dataSource, news up the view model, builds a CompositionContainer, composes the recorder's Instance as an exported value, and calls SatisfyImportsOnce on the view model. The only real difference between the tests is how the data source is built. The first uses CubeWizardTests.WizardSources over an Analysis Services database with a "Finance" cube and a "GL Entry" measure group. The second uses FactScriptsTests.SalesFact, which hands the data source back through an out parameter.

I'll pull the composition into a private static helper that takes the DataSource4Customization and returns the composed view model. The second test asserts on wizard.Calls, checking for exactly one ReloadWizardDataSources call once IsActive is set, so the recorder still has to reach the caller. I'll return it through an out parameter. That matches the out-var style SalesFact already uses in this file and keeps the call sites one line long. Returning a tuple would also work, but the out parameter reads more naturally next to the existing code. I don't want a shared fixture or constructor setup here: the data source differs per test and is built from different temp paths, so a per-call helper fits better.

Naming DataSource4Customization in the signature means this file needs a using for RenveRex.Model.CustomizationModuleRepository, which is probably where that type lives. The helper gets a short summary comment saying it composes the tab over the wizard sources the way the wizard window opens it. That way readers know the composition is meant to mirror production, not be arbitrary.

Behaviour must not change. Each test still gets a fresh recorder and container, the same two getter answers are set before composition, and assertions still look at the same recorder instance through the out variable. The remaining steps are untouched: selecting the single available cube and running AddCubeCommand in the first test, and the IsActive and ReloadWizardDataSources check in the second. The check is simply that both tests still pass unchanged. If the second test's single-call assertion started failing, the helper would be invoking something the inline code did not, and that would need looking at.